The card script refers to round phases and visual effects under names that do not match the rest of the game. The phase checks use an end-of-round phase value, and the death effects are taken from a feather-effect list in the card view. This probably keeps the project from building. Even if it built, the wrong effect or phase could be chosen. The card script should use the game's current phase and effect definitions. A pinata card should play its own death effect, other cards the normal death effect, and card clicks should behave correctly during the first-blood choice.

When a card dies, the script picks an effect by casting a value from CardView.e_featherFX to int: GIFT_WAVE for a PINATA card, FIRE_LVL_1 for any other card. Its mouse handlers gate on e_roundPhase.END. In that phase, clicks return early. If players[0].firstBloodChoice is still -1, a click on a local hand card records that card's index. OnMouseExit also returns early in that phase. The other scripts use several names for the same concepts: MULLIGAN, PHASE.MULLIGAN, e_Phase.Transition and GAF_STATE. The cause is probably enums that were renamed or merged while the call sites were left behind.

I am pointing everything at RoundManager.e_GamePhase and FeedBackBehaviourGAF.e_ElemGAF. Remapping values inside the old enums would keep the split in place. The phase the comments call the end phase, where the first-blood choice happens, becomes FIRST_BLOOD. The death effects become e_ElemGAF.PINATA and e_ElemGAF.DEATH. CreateEffect takes an int, so the cast is only right if FeedBackBehaviourGAF indexes its effects in e_ElemGAF order. That still needs a look, because a wrong order would compile and quietly play the wrong effect.

HandView, PlayerTemp, TestDrag and CardView move to the same enums. Some of them change meaning: HandView and PlayerTemp now gate on FIRST_BLOOD where they checked the mulligan, and TestDrag now checks END_TURN. I should confirm each of those is intended. A test should check three things. During FIRST_BLOOD, a card click records firstBloodChoice and does nothing else. A dying pinata plays the PINATA effect. Any other dying card plays DEATH.